In the loop that groups found rows by batch, the local holding the split `_batchResGuid` value has a joke name, `batchItemsIdLongcat`, that says nothing about what it holds. Give it a name that says it holds a batch id and an item id, so readers understand the parsing at a glance. Behaviour must not change.

For each row in `foundCurrentRows`, the loop converts `dataRow["_batchResGuid"]` to a string and splits it on '_'. According to the sample comment, the key is two GUIDs joined by an underscore. Element 0 becomes `batchId` and element 1 becomes `conflictResolutionGuid`. The array holding the split parts is called `batchItemsIdLongcat`. That name is unclear and makes a reader stop to work out what the two indexes mean, even though the comment already calls the parsing a hackjob. I am renaming it to `batchAndItemIds`, which states the order of its contents.

This is a rename only. The split, the indexing and the `new Guid` calls stay as they are, so malformed keys behave exactly as before, and so do keys with fewer than two parts. I'm not taking on a sturdier parser here, because that would change behaviour. The variable is local to this loop body, so nothing else in the file or project needs updating, and existing tests should pass unchanged.